The local inbounds the client exposes are defined twice: once for generated server configs and again, copied, for provider-supplied Xray JSON. The helper that picks a free loopback port is also duplicated in the VPN engine. If one copy changes, such as the SOCKS auth, UDP or HTTP proxy settings, the other drifts. Each should be defined once and shared, with the same runtime behaviour.

Today `ConfigurationBuilder` builds a loopback-only SOCKS inbound tagged "local", with password auth and UDP, plus an optional loopback HTTP inbound tagged "windows-proxy" when `httpProxyPort` is set. It puts these inline into the returned config object. `XrayDocument` rebuilds the same two inbounds by hand after keeping the provider's dokodemo-door inbounds on fresh ports. `VpnEngine` has a private `FreePort` that binds a `TcpListener` to loopback port 0, the same approach as the builder's private one. I'll move the inbound construction into its own internal method on `ConfigurationBuilder` that returns the array. The builder's own config will use it, and `XrayDocument` will start from it and append the dokodemo-door entries. I'll make the builder's `FreePort` public and delete the engine's copy, calling the shared one from `Run`, `StartTunnelAsync` and the method that creates a `Run`. Keeping both helpers on the builder avoids a new type just for two functions.

One visible difference: in provider documents the SOCKS and HTTP inbounds will now come before the dokodemo-door ones, not after. That is probably harmless because routing goes by tag, but anything that indexes inbounds by position still needs a look. A test should check that a provider document and a generated config produce identical "local" and "windows-proxy" inbounds. It should also cover the HTTP inbound being absent when no port is given, and dokodemo-door inbounds being kept on new ports.